The database backup does not end up at the path the caller asks for. The file name gets appended to the destination a second time, so the backup fails or lands in the wrong place. A backup should be written exactly where the caller requests, so it can be found and restored.

Today the backup routine reads the database name from ConnectionStringLocalTransaction and escapes any closing bracket. It then runs BACKUP DATABASE with the disk target bound as @path, set to Path.Combine(destPath, fileName). On success it returns "1", and exceptions go to the catch block. The target is probably wrong because destPath already arrives as a full file path, so joining fileName onto it yields a path one level too deep. That directory likely doesn't exist, so the backup fails or misplaces the file.

I'll bind @path to destPath directly and leave the rest of the statement and the return value alone. I could change the callers to pass only a folder instead. But that would move the meaning of destPath for every call site, so I'll keep destPath as the full target. The callers still need a look to confirm they all pass a full path. fileName may then be unused there, and that also needs checking. A test should run a backup to a chosen file path and assert that the method returns "1" and that the file exists at exactly that path, not under a nested name.